Two sync bugs need fixing. When resolving a conflict, a failed server-side rename is not reported, and the upload goes ahead anyway. Separately, a nested folder sync throws away the outer caller's pending folder stack, so folders still queued by the outer sync are silently never processed.

In the conflict path, I already return early when the result maps to a conflicted-file error, after recording it with AddErrorToGlobalPrime. Any other non-success SfResult from the server rename falls through, and the upload proceeds as if the rename had worked. I want to trace an error naming the local path and the result, call trace.Exit, and return that result so the upload is skipped. I'm not adding a global error entry for these other failures. I'm only refusing to continue, and the caller presumably handles the returned result, though I should check that.

In the nested sync, _folderQueue is overwritten with a fresh Stack before RunSyncFromQueue, and the existing comment openly says this clears the outer stack. I'll save the outer stack in a local and restore it in a finally block so it also comes back if RunSyncFromQueue throws. A test should run a nested sync while the outer stack still holds folders and confirm those folders are processed afterwards. Another test should make the rename return a non-success, non-conflict result and confirm that no upload happens.